The storm dragon's trail is supposed to electrocute enemies repeatedly while they stand in it. It doesn't. Each time an enemy enters, every enemy that has ever entered gets hit once, including ones that left long ago. Nothing hits anyone who simply stays inside. Damage ends up depending on how many entries have happened, not on who is in the trail or for how long. I want enemies inside the trail to take one electrocute hit every trail tick for as long as they stay. Hits should stop when an enemy leaves.

Right now `CharacterEnteredTrail` appends the enemy to `m_HitterEnemyList` and starts a new `HitEnemies` coroutine on every entry. That coroutine does a single pass over the whole list, calling `ReceiveHit` with a weak, indirect `HitData`. It then waits `m_TrailTickFrequency` and ends, and the wait at the end does nothing useful. Nothing ever removes an enemy from the list except the `Clear()` in `Init`. So an enemy who walked through earlier keeps getting zapped whenever someone else enters. An enemy who parks in the trail takes exactly one hit per entry event.

The fix is to make the damage a loop tied to occupancy. `HitEnemies` should keep doing a pass, then wait a tick, for as long as the list is non-empty, and finish when it empties. To avoid stacking parallel loops, which would multiply damage, I track whether a loop is already running. Entries then only start one when none is active. I reset that state in `Init`, next to the existing `Clear()`, so a reused effect starts clean. For leaving, I override `CharacterLeavedTrail` to remove the enemy. I'm assuming that hook exists on `TrailEffect` and fires symmetrically with the enter hook; that still needs a look in the base class. I considered stopping and restarting the coroutine on each entry instead. It would reset the tick timing for everyone whenever a new enemy arrives, so a single guarded loop is simpler.

Edge cases. Removals normally happen during the wait, not inside the foreach, so the enumerator is safe there. But if `ReceiveHit` kills an enemy and that synchronously triggers the leave callback, the list would change mid-iteration and throw. That path probably deserves a check. An enemy reported as entering twice without leaving would still be listed twice, and `Remove` only drops one occurrence. Whether that can happen depends on the base class. If the effect is recycled while a loop is still running, the reset flag could allow a second loop, so the effect's teardown is worth a look too.

A test should pin down several things. An enemy staying in the trail is hit once right away and then once per `m_TrailTickFrequency`. Leaving stops further hits. A second enemy entering while the loop runs gets added without starting a second loop. Once the trail empties, the loop ends, and a later entry starts it again.